Some local names in this file, and in related sync code, are misleading. One local shadows the `textStream` field it is read from, and a temporary exists only to be returned. The names should say what they hold, with behaviour left exactly as it is, so readers stop misreading the code.

In the stream-reading block, a local `dynamic textStream` holds the result of `this.textStream.ReadAllToStream()`. It shares its name with the field it comes from, so `this.textStream` and `textStream` sit a line apart and point at different things. I'll rename the local to `adoStream`, since it is the stream object later given to `stream`. The assignment has to stay without a cast, and it has to stay typed `dynamic`, because the comment warns that a cast resets Position to 0. So I only change the name, not the type and not the cast-free assignment. In the settings fallback, `var result` is assigned and then returned straight away. I'll return the `Activator.CreateInstance(...) as T` expression directly. It still throws just as before if T has no (IBBSessionContext, String) constructor.

The same cleanup applies elsewhere. `oldIntegrationId` becomes `previousPrimaryAddressId`, and `waAddress` becomes `waOrganization` where the value is an organization relation. None of this changes behaviour, so existing tests should pass unchanged. A quick check should confirm that stream.Position still starts at 0 and that the settings fallback still builds T.